The HasRentedHouse service client's Update and Get helpers store the result of the protobuf post in a local variable only to return it. I want that noise gone so these thin wrappers read plainly. Their behaviour stays the same, with the same URL, payload and result type.

Today both Update and Get build the URL by formatting ServiceUrl with the operation name ("update" or "get") and Credential. Each then calls ProtobufHttpHelper.Post with the matching argument and result types and stores the reply in a local named ret, and the next line returns it. The temporary adds nothing. No logging, null check or transformation touches it, so returning the Post call directly is equivalent. Exceptions from Post propagate exactly as before, and a null reply is still returned as null.

I'm leaving the URL construction and the comment about the protobuf body alone. A related cleanup elsewhere sources the args' default PageSize from HouseDbHelper.PageSize instead of a literal 30, but nothing in this client depends on that. No behaviour changes, so no new test is needed. Any existing test calling Update or Get against a stub should still pass unchanged.